The browser view of the schematic is generated from the schematic editor and the window and light parameter lists, but that generation code no longer fits the current editor and parameter classes. The editor now keeps its sheets as a collection of sheet objects, and the window and light entries use different class names, so this part of the project does not build. The generated script should again produce the same per-sheet data (name, origin, zoom, components, wires, texts) and the same window and light entries, so the web interface keeps working.

Today the schematic part of the script writer loops over the editor's sheets using a count property and separate indexed accessors for the sheet name, origin and zoom. For each sheet it emits a JS Sheet entry with name, x, y and z plus empty arrays for components, wires, text strings and text boxes, and then fills the Component array from getCompHTMLstring(sheet). Further down it writes one FensterPar entry per window and one LichtPar entry per light, typing the loop variables as clWindowParameter and clLightParameter.

The editor has been restructured so that each sheet is its own object. The registry loader builds a List(Of clSheet) and constructs each sheet from its Name, so the editor probably exposes those sheets as a Sheets collection whose items carry Name, Origin and Zoom. The old per-index accessors are probably gone with that, which is why this loop has to move to Sheets.Count and Sheets(sheet).Name, .Origin.X, .Origin.Y and .Zoom. Likewise the items of FensterPar and LichtPar are now clFensterParameter and clLichtParameter, so the two local declarations have to use those names or the assignments will not compile.

I am keeping the change to a pure re-wiring of accessors. The output format stays as it is: x and y still come from ToString on the origin coordinates, zoom still goes through Single2String, and the sheet index written into the script is still the loop index, which the comment says equals the editor's sheet index. getCompHTMLstring still takes that index, and I leave it that way; whether the editor's other per-sheet helpers for wires and texts still accept an index needs a look, since they should stay consistent with the new collection. The window and light lines keep their fields, the lower-casing of booleans, the AngleTime > 0 test for isWinkel, the "---" check for isL and the "0.0W" format for Lw.

The loop runs from 0 to Sheets.Count - 1, so an editor with no sheets simply writes no Sheet entries, as before. Since the registry loader leaves the current sheets untouched when nothing is saved, there should normally be at least one sheet. Any other callers of the old sheet accessors or the old parameter class names elsewhere in the project will need the same update.

A test should generate the script for an editor with at least two sheets that have distinct names, origins and zoom values and check that each Sheet[n] entry carries exactly those values in the same order as the collection, with components indexed from 0 per sheet. It should also check that FensterPar and LichtPar lines come out byte-for-byte identical to the previous format for the same inputs.